PlayerPrefs save keys are hard-coded as string literals across many managers, and PageLogManager uses "PAGE_LOG_SAVE_DATA" in both its load and save paths. A typo in either place would silently break persistence. Keys should be defined once and shared, with existing saved data still readable.

PageLogManager.Init reads the page-log counts with PlayerPrefs.GetString("PAGE_LOG_SAVE_DATA", "NULL"). It skips parsing when the result is "NULL" or empty, and otherwise splits the string on commas. The save path joins key_value pairs with commas and writes them back under the same literal. Nothing ties the two literals together, so if one is edited and the other is not, the counts are written under one key and looked for under another. The same pattern shows up in the weapon, car, logon, global and store code, which is why I am moving every key into one place, BasicDatas.

Inside this file I only replace both literals with BasicDatas.PageLogSaveData. The constant's value has to stay exactly "PAGE_LOG_SAVE_DATA". If it differs at all, players' existing logs stop loading: Init finds nothing, falls back to "NULL", and leaves counts empty. I keep the "NULL" default and the parsing unchanged. A test should save some counts, re-run Init, get the same counts back, and confirm that data stored under the old literal key still loads.